The factory tests do not cover the inspector boss's defeat. Once the player beats the inspector, its death sequence should end with its head leaving the inspector and riding the conveyor belt as an ordinary rider, and control should return to the player. Today nothing checks that this sequence finishes cleanly and leaves the head on the belt, so a regression there would go unnoticed.

The factory test class already checks other defeated NPCs; the prospector test, for example, checks that `defeatedBody` becomes active. The inspector has no such coverage. `InspectorNPC` holds a `headRider`, which is a `ConveyorBeltRider`, along with an `npcVolume`, a `mover` and a `headConveyorMarker`. My reading is that `Suicide()` plays a "die" animation, takes control from the player, and at some point in the sequence drops the head at the marker and hands it to the belt mover. I need a test that drives this whole path rather than just wiring up the pieces.

I'll build the inspector in the `LoadFactory` callback. I parent the head to the inspector and place it at (1.5, 1), then put the conveyor marker directly below at (1.5, 0). The battle volume gets an `ObjectSaveState`, since the defeat probably records state through it. I shorten the spawner's `timerDuration` to 0.3 so the belt's spawner doesn't get in the way. After one frame I call `Suicide()`. The test should then pin down four things. The animator is in "die" straight away and the player is disabled. The player is re-enabled within 600 frames. After that, `mover.Riders` contains the head and the head has no parent. It should finish with no engine errors. Whether the sequence needs more frames than that bound is something to watch when I run it.